The assessment helper code no longer lines up with the shared enums and region-cache API it depends on, so the app breaks as soon as it touches them. The page title, the list of assessment form layouts, the region scope used for permission checks, and the show-mode picker all refer to names that are out of step with the rest of the app. The picker in particular offers modes the filter label logic does not recognise. The helper should use the current names and call shapes so it builds again. Behaviour must stay the same: "New" titles for new pages, assessment layouts listed, and the opposition modes still gated by site parameters.

This helper builds the page title for an assessment layout, gathers the assessment form layouts and the people and permissions around them, and lists the show modes the filter UI can offer. Today it refers to `PageAction.New`, `LayoutType.FormLayout`, and show modes named `Normal`, `DME`, `FistDown`, `TextOnly`, `OppositionAnalysis` and `OppositionAnalysisDistance`. It calls `AccessibleRegionIds` with only the user's region. The neighbouring code has moved to a different vocabulary. The filter class labels `All`, `BothAthletesAndStaff`, `Athletes`, `Staff`, `Opponents` and `BothAthletesAndOpponents`, and it defaults to `Athletes`. Sibling helpers now use `FPControlType.Attachment`, `FPFolderType.AssessmentFiles`, `EntityType.Group` and similar names. So this file is probably the one still using names that no longer resolve.

The show-mode mismatch matters beyond the build. `GetShowModes` feeds the picker, and the label switch in the filter class falls through to the singular athlete literal for any mode it does not list. If the picker offered values the switch does not know, every entry would read the same. So the list has to be made of exactly the modes that switch handles, in a sensible order. The first four are always offered: all, athletes and staff, athletes, staff. The two opponent variants stay behind `store.SiteSupportsOppositionAnalysis`, as the existing comment describes.

The title logic keeps its shape. An add action gives "New", and anything else gives "Edit", followed by `LayoutHelper.GetName(parentLayout)`. Only the enum member changes, to `PageAction.Add`. The string `amsStrings.New` is unchanged, so users see the same text. The two layout queries change to `LayoutType.Assessment`. The date-range overload still filters on `IsVisibleOnAssessmentsMenu`, and the other overload still keeps hidden layouts. I leave that difference alone, because the comments describe it as deliberate.

The region call is the one place where I am not just renaming. `AccessibleRegionIds` now seems to take two more arguments, and I plan to pass `false, true` in both overloads so they stay consistent. Before I commit to that, I still need to read what those two parameters mean. A wrong flag would widen or narrow the regions, and so change which assessments pass the permission check without any compile error. I would rather match what other callers that compute permission scope pass than guess.

Some things need a look elsewhere. The filter preferences store the show mode as an integer through `PreferenceInt32Ids.CalendarShowMode` and cast it back. If the renamed enum members do not keep the same numeric values as before, saved preferences could quietly map to a different mode. I should check the enum's underlying values. Any other callers of the old member names, such as views or tests, also have to move, and the compiler should find them.

A test should pin down the following. `GetShowModes` returns the four base modes in order when opposition analysis is off, and the same four plus `Opponents` and `BothAthletesAndOpponents` when it is on. Every mode it returns gets a label other than the singular-athlete fallback. The title for `PageAction.Add` starts with the "New" string, and for any other action it starts with "Edit". Only `LayoutType.Assessment` layouts come back, with the visibility filter applied in the date-range overload but not in the other. Finally, both overloads produce the same region id set for the same user context.